The debug menu card search misses cards whose names contain spaces. Typing a name with a space, such as "A B", drops the spaces from the query but still compares against the full names, so "A B" itself is never found. Searching should ignore spaces on both sides.

Right now the search takes inputText, upper-cases it and strips spaces into target. It then clears searchResult and walks cardNames, upper-casing each name and checking Contains(target). The candidate keeps its spaces, so a space-containing query can never match a spaced name across its spaces. A query like "A B" becomes "AB", which hits "XAB" but misses "A B". The comment above the loop even describes this asymmetry. That makes searching for multi-word card names by their real spelling fail, which is the opposite of what a user expects.

The simplest consistent fix is to normalise both sides the same way. Each candidate gets the same Replace(" ", string.Empty) before the Contains check. Keeping spaces in the query would also fix exact multi-word queries, but it would stop a query like "AB" from matching "A B". Stripping on both sides is more forgiving. Result order still follows cardNames. The comment needs to say both sides are stripped. A test should check that "A B" matches both "XAB" and "A B", and that lowercase input still matches.